Model classes in the vSphere bindings compare their unknown, extra JSON fields by reference. Two objects deserialized from identical payloads with unrecognized fields are never equal and hash differently. Equality and hashing should treat matching extra fields as equal, consistently across all models.

Today `Equals` checks `AdditionalProperties` either with `==` or with `ExpandoObject.Equals`. Both fall back to reference identity. `GetHashCode` then mixes in the expando's reference hash. That pair is internally consistent, but it means any model carrying unknown fields only equals itself or an instance sharing the same expando. The comments admit as much. The underlying JSON extension data, `_jsonExtensionData`, is a JToken structure, so I can compare it by value with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps the two in agreement. Trying to compare the expando's dictionary contents myself would mean reimplementing nested value comparison.

In this file I keep the existing null and reference guard on `AdditionalProperties` and only swap the value comparison. I also drop the comment about reference semantics, since it becomes untrue. The same swap has to go into every model class, and the hash comments go too. Tests should deserialize the same payload with extra fields twice and assert both equality and equal hash codes. They should also check that differing extra fields compare unequal.